The traffic controller's names say the wrong thing. The countdown that decides when a new car spawns is named as if it were a traffic-light wait, and the randomly picked car prefab is named as if it were a count. Anyone reading or changing the spawning code is misled by this. Rename them so each name describes what it holds, and leave behaviour exactly as it is.

In Update, while the game state is oyna, the controller takes Time.deltaTime off trafikIsigiBeklemeSuresi. When that reaches zero or below, it calls yeniAraba if the "trafik" PlayerPref equals 1, then resets the value to 5f. So the field has nothing to do with traffic lights. It is the spawn interval for new cars, and I'll rename it to yeniArabaBeklemeSuresi. Inside yeniAraba, the local yeniArabaSayisi is a GameObject picked at random from arabalar and then passed to Instantiate. It is a prefab, not a number, so secilenAraba fits it better. Both names are private: one is a non-public field and the other a local. Because the field isn't serialized, I'm not worried about losing Inspector values, though other scripts should still get a quick search for the old names.

This is a rename only. The 5f start and reset values, the <= 0 check, the max-car check against trafikMaxAracSayisi, and the spawn position all stay the same. There is no logic change, so no new test is needed. Compiling and a quick play check should show cars still appearing about every five seconds while the game is in the oyna state and traffic is switched on.